The sortable list entry type exposes the public getters Title, SortTitle and HasAudio. Nothing reads them anymore, so they only widen the type's surface and invite new callers to depend on internals. Trim the type to what is actually used, and keep its documentation accurate.

Right now the entry stores _title, _sortTitle and _hasAudio from its constructor and republishes them through the Title, SortTitle and HasAudio getters. The real consumers probably go through Data, CustomTitle and SetUseSortableValue, and the sort logic can read the private fields directly. I will remove the three getters rather than mark them obsolete. Keeping them alive behind a warning would still leave them open to new callers, and the point is to shrink the public surface. Before removing them, I still need to search the whole project, including any reflection or binding by property name, to confirm nothing still uses them.

The private fields stay, because the constructor still takes them and sorting probably uses _sortTitle internally. The doc comments on CustomTitle and SetUseSortableValue both refer to SortTitle. I will reword them to mean the sort title given to the constructor, so they no longer point at a member that is gone. Behaviour does not change, so a building project plus the existing sort-order tests are enough. If a check is wanted, it should confirm that entries with and without CustomTitle still sort as before.